Loading into a cut scene, such as replaying the intro prologue from the options window, currently runs the full battle preparation: actors, effects, sound and stage. Cut scenes need none of that, just as the lobby doesn't, so loading them should skip it.

The loading coroutine starts the loading tip, yields once, and then, unless the scene name is "Lobby" or "VMAP_401", runs the stage-dependent steps. These branch on StageManager's CurrentBaseStageInfo.StageType and load actors, effects, sound and the stage, yielding a frame per step so the tip keeps animating. A cut scene such as "Intro_CutScene", started via GameManager.ChangeCutScene, falls into that branch. It probably has no meaningful current stage info, so the stage work is at best wasted and may fail.

I'll add a third exclusion to the same condition and update the comment to match. I won't hard-code "Intro_CutScene"; I'll ask Util.IsCutSceneName so every cut scene is covered by one rule. That helper needs checking, or adding if it doesn't exist. A test should replay the intro from the lobby, drive the loading, and confirm that a CutSceneSceneManager scene comes up.